Several model classes in the vSphere bindings break the Equals/GetHashCode contract. Equals compares their list properties by content, but GetHashCode hashes the list reference. Two equal specs can therefore hash differently and misbehave as dictionary keys or set members. Equal objects should produce equal hash codes.

Right now GetHashCode in this spec folds Types, Providers and Health into the hash by calling GetHashCode on each list itself. For a List that is reference identity, so two instances whose lists hold the same elements in the same order usually hash differently, even though Equals calls them equal. The existing comment admits this. I could wrap each list in a content-aware comparer, but the simplest fix that follows the existing 41/59 pattern is to loop over the elements and mix in each item's hash. A null item contributes 0, and a null list is still skipped.

Order matters in this hash, which fits a sequence comparison. I am assuming Equals compares these lists in order, and I should confirm that. AdditionalProperties still uses its own reference hash, and that likely needs a separate look. The same fix goes into the sibling models (Health/Providers, Configurations, Platforms, Messages and others). A test should build two instances with distinct but equal lists and assert that their hash codes match.